Call sites of CAText.Get that fill in localized text placeholders currently wrap their arguments in an explicitly built array (new string[]{...} or new object[]{...}). This is noisy and hard to read, especially in the ship status UI and the shop purchase-failure alert. Callers should be able to pass the placeholder values directly, with the displayed text unchanged.

In the ship status panel, the upgrading label and the hunting and dispatch acting names each build a one-element string array around CACFG.GetName(...) just to hand it to CAText.Get. The shop's IAP failure alert does the same with a two-element object array holding the store-specific id and the failure reason. The array is pure ceremony: it exists only because the callers are written against an array-taking signature. I want CAText.Get to take its format arguments as params, so each call site just lists the values inline. That keeps the lookup-and-format behaviour identical, and the expansion into the same array happens at the call site, so no lookup key or placeholder order changes.

The thing to watch is overload resolution: a single string argument must still bind as one format argument rather than to some other overload, and mixed types like the failure reason need an object-typed params. CAText.Get's declaration and every remaining caller still need a look so nothing that already passes an array breaks. A test should check that NAME_ACTING_HUNT with one name and IAP_FAILED with two values produce the same strings as before.